On the data grid filter page of the workbench, the general "show column options" toggle in the property panel may not reach the preview grid. A test is wanted that proves flipping that toggle turns on ShowColumnOptions on the rendered grid, so this wiring cannot silently break.

The filter tests in DataGridTests render DataGridFilterPage and drive its filter inputs, checking the visible column values. None of them check that the page's general property controls actually flow into the preview SxDataGrid. The showColumnOptions prop control is exposed through a data-prop-id attribute, but if the page forgets to bind it, nothing fails today. Only tests change here, so I will probably still need to confirm the page binds that prop to the preview grid; if it does not, the new test will expose it.

Instead of asserting on rendered menu markup, whose structure may shift, I will read the component's ShowColumnOptions parameter directly. I find the first SxDataGrid<DataGridPersonData> on the page, assume it is the preview, and check that it starts false. Then I change the input with data-prop-id showColumnOptions to true and check that it becomes true.